Pressing Down in the street box while the address suggestion list is empty can throw an exception, because the code assumes the list always has items when it gets there. Down should still move focus into the list, but must not crash when there are no suggestions.

In TextBox_Street_KeyDown, the Down branch calls Focus on ListBox_AddressPrediction (twice, which is odd but harmless), then sets SelectedIndex to 0 unconditionally and marks the key handled. A comment there says setting index 0 throws on an empty list, and relies on the list only being shown when it has items. That assumption can break: the handler runs whenever Down is pressed in the street box, so the list may be empty, for example before any predictions arrive or after they are cleared. An exception from a key handler is far worse than a no-op.

The narrow fix is to set SelectedIndex to 0 only when Items.Count is greater than 0, keeping the focus move and e.Handled as they are. I considered skipping the whole branch when the list is empty. I prefer the guard, because focus behaviour stays predictable as the summary describes and the key is still swallowed, so I'll update that comment too. A test should press Down with an empty list and confirm there is no exception and no selection. With items present, it should confirm that the first entry is selected.